The ancillary-control fields in the audio parameter struct have unclear names, HiziAncCntl and BetiAncCntl, and the downmix block is called RqsdDmixCoefBlk. Give them names that say horizontal, vertical and downmix coefficients, so the code and the embedder tests read clearly.

Today the struct puts two shorts at offsets 0x00CE and 0x00D0 under names whose meaning is unclear. The wrappers HorizontalAncillary and VerticalAncillary cast them to AncillaryOperattion. The embedder test presses radioHBlank and radioVPass, then waits for writes to ChannelWord(1, "HiziAncCntl") and "BetiAncCntl". I'm renaming the fields to HorzAncCntl and VertAncCntl and the pointer property to DmixCoef. Offsets and types stay as they are, so the memory layout does not move. A rename is enough; nothing about behaviour needs to change.

The test looks fields up by string, so the compiler won't flag it. If ChannelWord resolves names by reflection or a name table, probably both, a stale string would only show up as a failed or hung WaitWrite. So I update the two strings to match the new field names. I also need to search for any other string references and doc comments, such as the DownmixParameterWrapper remarks. While I'm at it, version400 holds "4.0.1", so I rename it version401. The test should still check that pressing each radio writes Blank and Pass to the renamed words.